The launcher test builds its own marker shell script, and the new editor tests need the same script. Both should share one definition so they cannot drift apart. Launching execute.exe under mono should also be no more elaborate than the test needs.

Right now the launcher test writes mark.sh with "#!/bin/sh\npwd > mark\n" into the temp folder and runs chmod +x on it. It then lists that script twice in List.dat, once for dirA and once for dirB, and checks that each directory ends up with a mark file holding its own path. The new EditorTests class needs exactly this script for its own run checks. So I'm moving the writing and chmod into an internal static helper, EditorTests.Script(dir), which returns the script path. The launcher test will call it with folder, and List.dat and the assertions stay as they are.

I'm also dropping the ProcessStartInfo setup that turns off UseShellExecute and sets MONO_IOMAP=all, and starting the exe with Process.Start("mono", quoted exe). My guess is the launcher path doesn't depend on that path mapping, but I still need to check that nothing in execute.exe relies on case-insensitive or backslash paths on this run. The test should still require that the launcher exits within 30000 ms and that dirA and dirB each get a mark file holding their own path.